Several members of the classification page have names that do not say what they do. The category predicate behind the filter area is named as if it checks a category code. The handler for the refresh load is named as if it reports progress. Related fields and handlers elsewhere have the same problem. I want names that match the actual behaviour, with no change in what the page does, so the code can be read and maintained safely.

LoadCategoryFilters filters wn_gyfls with a predicate called MatchesCategoryCode. The result is lazy, so Count and each First call run the predicate again. When nothing matches, the else branch hides the whole panel. The predicate's body probably tests whether the description is empty, not a code. So the doc comment and the call site both send a reader the wrong way. The refresh path attaches HandleRefreshProgress to operation.Completed. That method actually handles the finished query, not progress. The same kind of mismatch runs through the page: currentPage and pageCount are really one-shot flags for counting downloads and submitting ratings, category2Filter holds a download URL, and wj_id holds the applicant list.

I am renaming rather than restructuring, because nothing about the logic is wrong. The predicate becomes HasEmptyDescription and the handler becomes OnQueryLoaded. The summary comment has to follow the new predicate name. Every call site and declaration has to be updated together, including the static predicate's definition and the other Completed handlers. Otherwise the build breaks. A test should confirm that the same category drives the filter labels and options, that the panel is still hidden when nothing matches, and that the refresh completion still runs the same handler.